The bulk-update collection misreports changes to subscribers. When RemoveRange is given items that aren't in the collection, or more copies of an item than are present, its Remove event still lists every requested item. Reset empties the list silently and then raises only an Add, so bound views keep the stale items alongside the new ones. Notifications should describe what actually changed, so UI and other listeners stay in sync.

Right now RemoveRange calls Items.Remove for each requested item and ignores the boolean result. Then it raises Count, Item[] and a Remove event carrying the whole requested list. Items.Remove drops only the first equal occurrence and skips absent items. So the event can name items that were never in the collection, or name a duplicate more times than it was removed. Reset calls Items.Clear directly, which bypasses ObservableCollection's notification path. A listener therefore only ever sees the Add from AddRange and never learns the old contents are gone. That is the bug behind stale entries.

For RemoveRange I'll collect into a separate list only the items where Items.Remove returns true, and put that list in the event. The event still carries no index, as it does today. One open point: if nothing matched, I still raise an event with an empty list. That should probably be checked against how listeners cope with an empty Remove. For Reset I'll call this.Clear() instead of Items.Clear(), so the base class raises its Reset (plus Count and Item[]) before AddRange raises its own Add. I'll update the class summary and the Reset doc comment to say so.

Tests should pin down three things. First, removing an absent item and an over-requested duplicate yields a Remove event listing only what actually left. Second, Reset raises a Reset action followed by an Add. Third, the final contents match the new range.